When the second compressor group has varying parts or compressor types across its entries, the converter still treats them as uniform. It compares the first group's selections instead of the second group's. The result misreports whether the second group's compressors differ, which affects the step setting.

In the block that handles the second compressor group, the loops run from 1 to input.NumbOfCompr2 - 1 and compare each entry with the one before it. If any Part differs, or in the other loop any Ctype differs, the code sets steps to 1 and breaks. Both loops call GetSelPerCompr(i, 1). That reads the first group's selections, even though the loop bound comes from NumbOfCompr2. So the check looks at the wrong group, and it can also index past the first group's entries when the second group is larger. This looks like a copy-paste slip from the first group's loop.

The fix is to pass 2 as the group index in both comparisons. The rest of the logic stays as it is. With NumbOfCompr2 at 1 or less, neither loop runs, so nothing changes for that case. A test should give the second group compressors with mismatched Part, and separately mismatched Ctype, while the first group's entries are identical. It should then check that steps becomes 1, and that it does not when the second group is uniform. I should also check whether other group-2 code in this file has the same mistake.